The numeric answer checks in the VDO models use misleading local names. The parsed answer is called `numericOperator` (or `operand` in the range check), and the range bounds are called `minScore`/`maxScore`. Anyone reading the comparisons can easily mix up which value is the user's answer and which is the threshold. The names should say what each value is, and behaviour must not change.

In this comparison block, `Answer` is parsed after commas are replaced with dots. `OperandValue` is parsed with the same styles and culture. The first result is named `numericOperator`, which is wrong: it is the user's answer, not an operator. The second is `numericOperand`. For `MoreThan`, `LessThan` and `Distinct`, the checks test answer < operand, answer > operand and answer == operand. On a match they set `TextColor` to red and `ScoreUid` to `FalseScoreUid`. With the current names, each condition reads as though it compares an operator with an operand, and that hides which side is the threshold. I'll rename them to `answerValue` and `operandValue` and leave every comparison and assignment as it is.

The range-validation model has the same problem. There the answer is called `operand` and the bounds are called `minScore`, `maxScore`, `minScoreTrue` and `maxScoreTrue`, even though they are range limits and not scores. I'll use `answerValue`, `minimumValue`, `maximumValue`, `trueMinimumValue` and `trueMaximumValue` so both models follow one scheme. Those bounds also appear in the alert messages through interpolation, so the interpolation sites have to be renamed too. The rendered text stays the same. A rename has no runtime effect, so a test only needs to confirm that the colour and score results are unchanged at the boundaries, especially equal values under `Distinct`.